In the routine that re-encodes the replaced text, the local holding the chosen output encoding has an unclear name (`pend`), and one branch of its selection carries a cast that isn't needed. Tidy this for readability without changing the bytes it produces.

After the regex replacement, the code picks an output encoding from `k.Name`. It uses `SJIS` for shift_jis, a strict `UnicodeEncoding` in little- or big-endian form for the UTF-16 names, and otherwise a strict `UTF8Encoding` without a BOM. It encodes `t` with that encoding and prepends `k.Enc.GetPreamble()` only when `k.Bom` is set. The local is called `pend`, which says nothing about what it holds, so I'm renaming it to `enc` and updating its one use in `GetBytes`.

The `(Encoding)` cast on the utf-16le branch is redundant. The nested conditional already gets type `Encoding` from the inner branch, where the utf-16be cast makes `UnicodeEncoding` and `UTF8Encoding` meet at a common type. That inner cast has to stay, or those two arms have no common type. Behaviour should not change. A test should pin that each of the four encoding paths, with and without a BOM, produces byte-for-byte the same output as before.